The foreign-key enums in the object model mix naming styles. Some members are SCREAMING_CASE, like FULL, SET_NULL and NO_ACTION; others are PascalCase. They should all follow .NET PascalCase: MatchType.Full, Partial and Simple, and ReferencedColumnChangeActionType.Cascade, Restrict, SetNull, SetDefault and NoAction. Consistent names make every writer and test readable, and the generated SQL must not change.

This writer maps MatchType.FULL and PARTIAL to "MATCH FULL" and "MATCH PARTIAL". It maps the four non-default actions of ReferencedColumnChangeActionType (CASCADE, RESTRICT, SET_NULL, SET_DEFAULT) to their SQL keywords. Anything else falls through to null, so nothing is emitted. The enums are moving to PascalCase, and the catalog mapping code already assigns MatchType.Partial and MatchType.NoMatch. So every consumer that still uses the old member names has to move with them, or it won't compile. I could keep the old names as aliases instead. I'd rather not: two spellings for the same value is exactly the inconsistency we are removing.

The output strings stay exactly as they are. The former NONE becomes Simple, which is Postgres's default match type. Simple and NoAction still fall to the null arm, so no clause is emitted for them, as before. The table-definition node builder and its GetAction switch need the same rename. The collation checks also touch enum names in the same sweep, and they still need a look.

Tests should cover two things. A foreign key declared with ON DELETE CASCADE should read back as Cascade. The writer should still produce "MATCH FULL" and "SET NULL" text.